Some names in the Diver script say the wrong thing or nothing at all. The coroutine started on water entry is called ChangeAngularDrag, yet it zeroes the diver's spin. The arrow-placement routine keeps its predicted landing point in a variable called tmp. Readers are misled or left guessing. Both names should state what they hold or do, with gameplay left exactly as it is.

When the diver hits the pool, the entry branch sets rb.drag from the pool height and dive angle, starts a coroutine named ChangeAngularDrag, and switches the camera underwater. Its own comment says the spin is zeroed at entry, and its first action is to set rb.angularVelocity to zero. The name points at a drag setting rather than at stopping the rotation, so I'm renaming it StopSpinning. I keep it as a coroutine and leave its body alone. Changing what it does belongs in a separate change. Its only caller is the StartCoroutine call in the entry branch, but I'll search the project for other references, including any string-based StartCoroutine calls, since those wouldn't fail to compile.

In CalcArrowsPosition, tmp starts at the diver's position and steps along a ballistic path until it drops below pool.position.y. Only its z is then copied onto the arrows. That point is the predicted landing spot, so I'm renaming tmp to landing. The loop's timeScale break and the 4f step factor stay as they are. Nothing behaves differently afterwards, so no new test is needed. A quick check that the project compiles and that a dive still places the arrows and stops spinning on entry is enough.